The player test suite stops after the hit-box checks. Several behaviours still have no coverage: shuriken throws forward, up and in the air, plus the buffer, cooldown and hit-box rules; the slash; the ability flags in the game manager; dash recovery after an air dash; the camera start and follow bounds; and spawning at the last checkpoint. Because nothing tests them, any of these can break without anyone noticing. I want end-to-end tests for each, run through the same simulated input host and scene helpers the existing tests use.

The existing tests in PlayerTests build a small scene with Rig, sometimes spawn an enemy, drive input through Host (Press, Axis, Run, Step), and count log lines such as "sound: impact" with Count. The last test checks that an enemy goes inactive and the hit box turns off after an impact. The tests stop there, so the ranged attack, the slash, the feature flags, dash recovery, the camera and the spawn point are not covered. I will extend the class in the same style. The helpers are already general enough: Rig accepts a setup callback and extra arguments, and Play accepts a level builder and a start position.

For shurikens, one test follows a single flight path. A neutral Fire1 should spawn "Shuriken(Clone)" moving at (20, 0). It should hit an enemy placed at (5, 1) within 0.4 seconds, and the projectile should be destroyed, which I check with Unity's overloaded null comparison on the rigidbody. With Vertical at 1 the velocity should be (0, 20), and the shot should expire on its own within 3 seconds. In the air with Vertical at -1, the throw should spawn "TripleShuriken(Clone)" and give the player some upward velocity. After the three throws I expect exactly three "sound: shuriken" lines. The velocity numbers are what I assume the prefab uses, so I need to confirm them against the player script before relying on them.

A second shuriken test covers the finer rules. Slashing first with Fire2 should not block a following throw. A down-throw on the ground should not produce the triple spread and should not add vertical velocity. A Fire1 pressed during cooldown should be buffered and fire later, so the count goes from 2 to 3 after 0.3 seconds without another press. There should also be a cap: a tap during the next window is swallowed, and only a later tap raises the count to 4. I am inferring these exact windows from the intended design, so I still need to check them against the actual cooldown and buffer values.

The slash test puts an enemy in melee range at (1.5, 1) and taps Fire2. The slash collider and the "slashing" animator bool should turn on, and the enemy should be disabled. A second tap during the swing must not play another "sound: slash". After one second both the collider and the bool should be off again. The flags test turns off jump, crouch, dash, slide, shuriken, dive and slash through gm. It then drives every input and asserts several things: the dive hit box stays disabled, horizontal speed stays at the plain run speed of about 8, the slash stays off, and the only sound logged is "sound: respawn". That last check is a blunt but thorough way to catch any action that leaks through a disabled flag.

The dash test covers an edge case. A dash that ends in the air should not be reusable in mid-air, so the count stays at 1. Once the player lands at y ≈ 1, a new dash should work right away without waiting for the ground cooldown. That rules out a design where the ground cooldown is simply measured from the end of the air dash.

The camera test checks three things. The camera starts at respawnCameraPosition, with z at -10. On the first step it clamps to (0, 0.5) because of maxPosition. While the player runs it tracks within 0.2 units, and it finally stops at the bound (6, 0.5). The spawn test builds the rig at (-3, 1) but passes the checkpoint (2, 1) to Play, and asserts that one step later the player stands at (2, 1). No production code changes here. These tests pin down behaviour I expect to be there already, so if any of them fails, that is a real bug to look into.